Two things go wrong today. Reading a C#-side closure's upvalues through upvalue pseudo-indices is off by one, so upvalue 1 yields the second captured value. A delegate call whose returnTypes list is shorter than the results it fills fails instead of completing. Both should behave correctly, and tests should guard them.

negindex turns an upvalue pseudo-index into an array index as GLOBALSINDEX - idx. That makes upvalueindex(1) read UpVals[1] rather than slot 0, and the last upvalue falls out of range and returns null. The fix subtracts one more, so upvalue 1 maps to slot 0. For the test, I compile a chunk that returns a closure over 'one' and 'two'. I place it in Values[0], set Base and Top to 1 so it sits at Base - 1, and assert that tostring of upvalueindex(1) and upvalueindex(2) gives those strings in order. Two distinct values are needed so a shifted read shows up.

In callFunction, the result loop indexes returnTypes[i] whenever returnTypes is non-null, even past its length. Bounding it by returnTypes.Length lets later results fall back to the plain CLRObject. The test sets returnTypes to a single int and checks that the call still returns 5. While in the bad-source parser test, I also dispose the parser inside the catch before File.Delete, probably so nothing still holds the file.